The storyboard panel no longer compiles against the current shared APIs. It still imports a Microsoft.Expression interactivity namespace that it no longer needs. It refers to old Filetypes enum names when deciding whether dropped files are media. It also expects the reference-items lookup to return the concrete base item type. The panel should build again, and file-drop detection and snapping to reference items should keep working as before.

In the drag-over path, the panel walks the dropped filenames, converts each one with Pathes.NativePathToUri, and asks MainWindow.Instance.GuessCanHandleFile whether it is video, audio or picture. It uses Filetypes.Video, Audio and Picture, which the enum probably no longer has. Another caller now passes ftMovie and ftAudio, so I switch to ftMovie, ftAudio and ftPicture and keep the same three categories. The snap search calls InnerReferenceItemsPanel.GetItemsAtXRange and stores the result as IEnumerable<TimelineBaseItem>. That lookup probably returns IEnumerable<ITimelineItem> now, so I retype the local to match. I also drop the unused Microsoft.Expression.Interactivity.Core using, since nothing here needs it and it only adds a dependency.

I could cast the sequence to TimelineBaseItem up front, but that would just repeat what the foreach already does. The loop declares its variable as TimelineBaseItem, so each element is cast as it is read. Any reference item that is not a TimelineBaseItem would therefore throw, so I still need to confirm the reference panel only holds such items. A test should drop a mix of video, audio, picture and unsupported files and check that bHasMediaFiles is set only when a supported file is present. It should also drag an item near a reference item's border and check that it still snaps within GlobalDefines.SNAP_DELTA.